When text-to-image generation gets no usable answer (for example, the server is down), the drawing result item still shows images and charges the user's remaining points, because a leftover mock stands in for the failed response. A failed or empty answer should yield no images and leave the points count unchanged.

In `GenareteImage`, after `TextToImageService.GenerateImageAsync` returns, the code checks for a null output or missing message content. If either is found, it replaces `QwenTextToImageOutput` with `CreateMockOutput(N)`, which builds N choices pointing at a fixed image URL. This fallback means the existing guard never sees an empty response. That guard returns before points are charged when `Output?.Choices` is null or empty. So a failure looks like success: fake image results appear and points are spent.

I'm deleting the mock substitution and the `CreateMockOutput` region entirely, not adding a flag to switch them off. The guard already uses null-conditional access, so a null output reaches the early return, and the finally block still resets state. One gap: the mock condition also caught choices whose content was null. That case now goes past the guard, and probably needs a separate look. The test should point the program at a stopped server by starting it and disposing it. It then records `UserFunctionItemHelp.GetRemainingTimes` before and after `GenareteImage`, and asserts `ImageCacheResults` is empty and the count is unchanged.